The menu bar's USB and Modbus status boxes are painted solid green when connected and red otherwise. They should show only the link text, "USB connected", "Modbus not connected" and so on, on the toolbar's normal background. The loud coloring clashes with the rest of the window, and the text already tells the user the link state.

Right now Text_to_toolStripTextBox_indic_usb and Text_to_toolStripTextBox_indic_modbus marshal to the UI thread when needed. Each then sets the text box's Text and also sets BackColor. The color comes from comparing the string exactly with "USB connected" or "Modbus connected": green on a match, red for anything else. That means any other string gets red too, such as a translated one. I want to drop the BackColor assignment in both methods and keep the text and the cross-thread handling exactly as they are. I'll also fix the doc comments so they stop promising green and red.

I'm not moving the coloring to the callers or adding a setting to switch it on, because the request is simply plain indicators. No call will paint the boxes any more, so I need to check whether the designer sets an initial BackColor on toolStripTextBox_indic_usb or toolStripTextBox_indic. If it does, that color would stay. A test should call each method with both the connected and the not-connected text, from the UI thread and from a worker thread. It should then assert that Text matches what was passed and that BackColor stays at its starting value.